The codes, heights and GG03 data files are not found next to the executable. Their paths are built from a URI-style location and a hard-coded Windows backslash, which breaks, notably under Mono on Linux. They should resolve to real file paths on any platform.

Right now CodesFile, HeightFile and GG03File take the directory of `Assembly.GetExecutingAssembly().GetName().CodeBase` and append a string like `\CODES.txt`. CodeBase is a URI such as `file:///...`, so `GetDirectoryName` yields something that is not a usable filesystem path. Any `File.Exists` check or open call on these paths then fails. The literal backslash adds a second problem: on a Unix runtime it becomes part of the file name instead of acting as a separator. I'll switch to `Assembly.Location`, which is a plain local path, and build the name with `Path.Combine` so the platform separator is used. Making the path relative or based on the current directory would be wrong, because the harness sets `CurrentDirectory` to a fresh temp folder while the executable lives elsewhere.

The same pattern exists where LANG.lng, Settings.ini and Language.lng are located, so those need the identical fix. I should also search the project for any remaining uses of CodeBase. One edge case is that Location can be empty for an assembly loaded from bytes. That probably doesn't apply to the main executable. A test should place the data files beside the built executable, run from a different working directory, and confirm the resolved paths exist and carry no URI prefix.